When I change an invoice's subject (ins) or its reference tax id (irtaxid) in the headers grid and then send it, the app accepts the edit, clears the row's status and notes the change in the database. But the invoice that actually goes to the tax system, and the new send record, still carry the values first read from the file. The send must use what I edited, or corrections and returns go out wrong. Separately, the manual cancellation grid should show invoices that were read again before its tab is first opened.

In the send loop, each checked row is matched to a TaxPayerInvoice in RunTimeData.taxPayerData by SPFId and FPId, and its header is used as it is. The edit handlers for ins and irtaxid write to the "Header" DataTable in RunTimeData.TaxPayerInvoice. They reset ReqStatus and taxid there and log "Changed for resend" in __TaxPayersRepOps__. Nothing seems to copy those edits back into the TaxPayerHeader object, so the send probably builds its request and its new record from the values first parsed.

The fix I want is at send time. Right after fetching the header, I select the matching row from the "Header" table by SPFId and FPId. I copy its ins and irtaxid onto header before the IsSentSuccessfullyOrPending check and before anything is built. The other option is to push each edit into the TaxPayerHeader from the cell-change handlers. That would keep two copies of the same fact in step across every edit path. Reading the grid's table at the moment of sending makes that table the only source of truth, and it is the one the user actually sees. This assumes the "Header" table has SPFId and FPId columns and one row per invoice. First() will throw if no row matches, and Convert.ToInt32 will throw on a null ins. I expect neither for a row that is on the grid, but it is worth a look. An empty irtaxid just passes through as an empty string.

The existing test edits factor 108 and borrows an irtaxid from an SPId 2 record. It now has to go further: tick the row, call btnSend_Click and wait until btnFile is enabled again. Then it checks two things. The new __TaxPayersRepOps__ record for SPId 4 and FPId 2 must store Ins 4 and the edited IrTaxId. The last invoice the fake tax system kept in the TAXCOLLECT_STATE file must have Ins 4 and the same Irtaxid in its header. Comparing the pair in one assertion makes a failure show both values. I move the test to 104 with its own TaxId(9104) and seed a FAILED return record for it. Other tests send SPId 4 too, so I first delete its records with id above 4. That way the failed one is probably what decides whether the row can be sent again.

That move touches the manual-cancellation test, which also works with SPId 4. Its flow should read the invoices again before opening the tab, as a user does, rather than after. So LoadInvoices moves ahead of the password dialog.

That order exposes a binding issue on CdataGridViewHeaders. The constructor already forces its handle early, because Mono binds a grid again when its handle is made. Its tab stays detached until shown, though, so a grid bound before then probably has no usable binding context from a parent. Giving the grid its own new BindingContext in the constructor should let invoices read before the tab is shown bind and appear. I will extend the existing comment to say why.

The tests should pin down three things. The tax system receives the edited subject and reference id. The database record of the new send stores them. The manual cancellation grid lists invoices that were loaded before its tab first appeared.